The test that checks the not-sold import uses m9's saved token repeats the import steps inline and checks auction IDs. It should run the import the same way the import tests do, and check the imported item titles, so both stay in step.

Right now this test sets tcbClosedItem to index 1 and calls tbtImport_Click through TestHost. It waits up to 30 for a Seen message ending in "完了しました。". Then it reads the AuctionID from each dgvItem row's Form1.ItemData tag and compares the sorted IDs with "m200", "m200000002" and "m200000003". The import tests already have an Import(TestHost, int kind) helper that sets the same combo and calls the same handler. It is private, so I make it internal and call it with kind 1. That way the two copies of the flow cannot drift apart.

The helper's comment says it waits for the import to end. That probably includes error endings, so I still assert that a Seen entry ends with "完了しました。", to catch a failed run. For the rows I compare titles, not IDs: USBキーボード 英語配列, 単行本 初版, 掛け時計. Titles show that the right listings came through without depending on how the IDs are formatted. I sort them with StringComparer.Ordinal so the order of the Japanese strings does not change with culture. I still need to check that a helper reading row titles from the form exists or can be used here.